The person role list has no roles for automated technical accounts, drivers, the e-BIS intervention partners (dealer, manufacturer lot, part supplier) or an administrator above every administration role. Accounts of these kinds cannot be typed correctly, and the Apollon System role cannot be mapped.

PersonRoleType is a byte enum whose numbers are probably stored. Those numbers need to stay stable, so each new member gets an explicit value. I still need to check that 7, 8 and 12–14 are not already used by other members. The technical account and the super-administrator both map to the Apollon System role. The person validator currently exempts System and Driving from needing a default parking. I will point that exemption at the new Machine and Driver members. The comment on Driver says it has no default parking but must belong to an organization, so that organization rule needs a look in the validators. Dealer, ManufacturerLot and PartSupplier describe the partners on e-BIS interventions.

The super-administrator is the subtle part. The administrator section seems to start at 100, and the listing of administrators' additional roles probably filters on that range. So I give it 99: it sits with the administrators but is not offered as an additional role. I have not confirmed how that listing filters, so it needs a check. Tests should pin three things. A Machine or Driver person passes validation without a default parking, while other roles still require one. The additional-roles list excludes the super-administrator. Existing numeric values keep their meaning.